The file-based data storage cannot be used at all: every member, from HasKey and GetString to Get, Set, Load and Save, throws NotImplementedException. Anything that needs to keep key-value data in a file breaks on first use. It should work as an in-memory key-value store that Save writes to its file and Load reads back. Typed reads should return the type asked for, even after the data has been through JSON. Listeners should hear about changes. The storage should also be easy to identify by its file path when logged.

Today FileBaseDataStorage only holds an IObjectFileStorer and declares onDataChanged. Every IFullDataStorage member throws. The serialisers and ObjectFileStorer are getting real bodies alongside it, so the pieces I need exist: JsonSerializor uses Json.NET with TypeNameHandling.Auto, and DataPersistenceObjectModel wraps a Dictionary<string, object>. It also has a JsonUtility fallback through its entries list.

I keep the data in a DataPersistenceObjectModel field, not in a dictionary of my own. Save can then hand the model straight to storer.SaveObject, and the model's dictionary and serialization hooks decide what the file looks like. A private Data property reads model.GetData() each time, so after Load swaps in a new model, every member sees it. Load takes storer.LoadObject<DataPersistenceObjectModel>() and falls back to an empty model if that returns null. The storer throws when the file is missing or not valid JSON. Load does not catch that, so callers that load before any save probably need a look.

The awkward part is Get<T>. After a Json.NET round trip, values that were not written with their type can come back as other types: an int may be a long, and an object may be a JToken. So I go through the cases in order. Null gives default. A value already of type T is returned as it is. A JToken goes through ToObject<T>. An IConvertible becomes T through Convert.ChangeType with the invariant culture when T is itself IConvertible and not an enum. If T is an enum, the value goes through Convert.ToInt64 and then Enum.ToObject. Anything else throws InvalidOperationException naming the key and both types. Returning default there would hide a mismatch. GetString likewise converts any stored value with the invariant culture, and returns defaultValue when the key is absent or its value is null.

On events: Set raises onDataChanged every time. DeleteKey raises it only when Remove actually removed something. DeleteAll always raises it. Load raises nothing, because it restores state rather than changing it. GetAllKeys returns a list copy of the keys, so a caller can delete keys while walking them. SetString just goes through Set. ToString gives the type name and storer.GetPath(), which helps in logs.

Tests should pin these down. A missing key gives default from Get<T> and defaultValue from GetString. An int stored, saved and loaded through JsonSerializor reads back through Get<int>, and so does an enum. Asking for an unrelated class throws InvalidOperationException. DeleteKey on an absent key does not fire onDataChanged, while Set and DeleteAll do. Deleting keys while iterating GetAllKeys does not throw. After Load, HasKey reflects the file's contents and not the earlier in-memory state.